The two touch buttons in the medal purchase-history area pass raw integers as their key bindings (67108864 and 134217728). Nobody can tell which keys these are meant to be. The bindings should read as the named plus and minus keys, the same way the other forms are being changed to show their key bindings by name.

In this form, each of the two touch regions is registered through surface.GameView.AddTouch with TouchOption.Create(256).Keys(...). The first region, 1310720, is the "徽章的购买记录" cell and is bound to 67108864. The second, 1310721, is the "无法收到请点击这里" cell and is bound to 134217728. These are the same values that other forms write as 0x04000000 for the plus key and beside the minus key. So I can replace them with Key.PLUS and Key.MINUS and the behaviour stays the same, as long as those constants hold exactly these values. I still need to confirm that in the Key definition.

I could declare local constants, but the shared Key names are the better choice. Other forms already use them, and that way one definition serves every form. The file must be able to resolve Key, which probably means checking the using directives. A test should check that the plus and minus keys still trigger 1310720 and 1310721 respectively.